The report-building code is hard to read and review. Its regex variables carry opaque numbered names such as reval010 through reval040, which say nothing about what each pattern recognises. The comments are cluttered with bracketed tags like [try001], [try002] and [06], including stray lone closing markers, that mean nothing to a new reader. I want descriptive names and plain comments, so the matching rules and the XML numbering can be followed at a glance. Behaviour must not change at all: the same keys, values and report XML as today.

Right now the code that builds the exam key tests _root.Name against four regexes in order. The first pulls the text between '#' and the first " :". The second takes the value after "no=" or "번호=". The third and fourth are both "Step(\d) : (.+)". Each match picks an EXAM_KEY or RESET_EXAM_KEY constant depending on whether flag is "CHECK". The report builder writes the header and score, then walks _root.Children with a counter starting at 1. It calls recu_GetReportXMLString, which emits a partition line and recurses, joining indexes and names with "-".

None of that is broken. The trouble is that the variables are called reval010, reval020, reval030 and reval040. You have to decode every pattern by eye to know which branch handles what. The comments also carry tags like [try001], [try002] and [06], plus lone closing markers like "// [try002]" that pair with nothing a reader can see. The #region labels and the English notes above the first and third blocks already explain intent, so the tags only add noise.

I will rename each regex after what it matches. The '#…:' one becomes examNoPattern, the no/번호 one listNoPattern, and the Step one stepPattern. The fourth uses the same Step pattern under the "시험버전 수정" region, so I will call it versionStepPattern to tie it to that region. I considered merging the two identical Step blocks. That would be a behavioural question, though, not a naming one, and whether the fourth block can ever be reached depends on how the third block exits. That still needs a careful look on its own. This pass keeps the rename separate so it stays a pure rename.

For the comments, I will strip the bracketed tags but keep the Korean descriptions, since they still say what each step does. The dangling closing-tag lines go entirely. I will also strip the [06] tag in the summary of recu_GetReportXMLString and at both call sites, so the XML doc and the inline notes read the same. Comments about order and numbering stay as they are. These are the note that a "#…:" name is checked first, that "Step12 : x" matches neither Step pattern, and that "2-1" is the first child of the second top-level item.

The same tidy-up belongs in the neighbouring code, so the project reads consistently. In the background-worker handlers, the out variable x becomes exceptionMessage, in both the force-check and normal-check paths and in their completion handlers. The dictionary keys stay paired exactly as now. accessFilename becomes examFilename, since it holds the combined exam path. The unused Process variables from Process.Start calls are dropped, and only the call itself is kept. Each rename must cover every use within its scope. The compiler will catch a missed reference, but I will still search for leftovers.

Since nothing should change in behaviour, a test should lock in current output. For a set of names ("#12 :A", "no=5", "번호=7", "Step1 : x") under both "CHECK" and another flag, the chosen key and escaped value should stay the same. "Step12 : x" should still end in the exception. A small tree passed through the report builder should give indexes "1", "2", "2-1" and names joined with "-", and the text should match byte for byte before and after.